The achievement setup in the GPGS manager keeps its thresholds and achievement IDs in private arrays whose names no longer match what they hold. The array named for candy holds the score achievement IDs. The one named for extra balloons holds the mob-kill targets. The one named for 3-combo holds the wave target and the normal-box targets. Each Korean comment says one thing and the name beside it says another, so every edit is a guessing game and easy to get wrong. I want each field named after the achievement it actually serves, with the same values and the same unlock behaviour.

Right now the achievement region declares about two dozen readonly arrays and ints. The values and achievement ID strings are right, and the Korean comment above each one describes it correctly, but the identifiers belong to some other meaning. trophyAwardCandy holds ACHIEVEMENT_ID_SCORE_1..3, with targets in trophyAwardGetCandyCount. trophyAwardBallon and trophyAwardGetExtraBallonCount hold the KILL_MOBS IDs and the 100/1000 targets. trophyAwardWaveMax is the stun goal. trophyAwardWave and trophyAwardWaveBy are the candy box tiers. trophyAwardLocationCountMax is the step-on-bugs goal, and trophyAwardLocationCountBy holds the balloon targets. trophyAward3ComboMax is the best-wave goal, trophyAward3ComboBy the normal-box tiers, and trophyAwardKillMobRanges and trophyAwardKillMobNormals hold the ALL_BOX and ICE_WALK IDs. The reporting methods index into these by position, so a reader has to check the ID strings to learn what a loop really reports.

The cure is a rename only. Each count field gets the form trophy<Thing>Count and each ID array gets trophyAward<Thing>, matching the comment and the ID prefix: trophyLevelStageCount/trophyAwardLevel, trophyScoreCount/trophyAwardScore, trophyKillMobsCount/trophyAwardKillMobs, trophyBombCount/trophyAwardBomb, trophyStunCount, trophyCandyBoxCount/trophyAwardCandyBox, trophyStepOnBugsCount, trophyBalloonCount, trophyMakeExtraCount/trophyAwardMakeExtra, trophyWaveCount, trophyNormalBoxCount/trophyAwardNormalBox, trophyAllBoxCount/trophyAwardAllBox, and trophyIceWalkCount/trophyAwardIceWalk. trophyAwardBestStage and trophyAwardThreeComboCount already fit their meaning, so I leave them alone.

I considered fixing only the comments, but the comments are already correct and it is the names that lie. I also considered folding each count and ID pair into a small struct or a table keyed by category. That would change how every method indexes its data and would widen the risk for what should be a behaviour-neutral cleanup. Plain renames keep every comparison, index and ReportProgress call exactly as it is.

The risky spot is that one new name is already taken. trophyAwardMakeExtra currently holds the three BOMB IDs, and it now has to name the two MAKE_EXTRA IDs that live in trophyAwardCollectItemLocation. Both are string arrays, so the compiler will not flag a loop that ends up pointing at the wrong one. I have to move the bomb loop onto trophyAwardBomb and the make-extra loop onto trophyAwardMakeExtra together, and then recheck the loop bounds. Bomb has three entries and make-extra has two, so a mix-up would quietly skip or misreport a tier rather than fail loudly.

The other changes stay inside this class. Several methods explain their logic in comments that name old fields: the balloon methods mention trophyAwardLocationCountBy[0] and [1], and the best-wave check mentions trophyAward3ComboMax. Those comments have to follow the rename. The type-specific kill method reads trophyKillMobsCount[0] for all four mob types, and the jelly box reads trophyNormalBoxCount[0], so those indices must keep pointing at the same first entries. The fields are private readonly, so other scripts probably cannot reference them, and Unity should not have serialized them either. A quick project-wide search for the old names is still worth doing.

For verification, a clean build is the main guard. Beyond that, a test that maps each reporting method to the achievement ID and threshold it reports should pin the behaviour down. Examples are score 50000 unlocking SCORE_1 and SCORE_2 but not SCORE_3, stage 26 unlocking LEVEL_1 and LEVEL_2, and the bomb path reporting BOMB IDs while the make-extra path reports MAKE_EXTRA IDs at 1 and 50. That would catch any swap caused by the reused name.